The project tree currently shows the PFCS and ToolsNet screens under the parameter node for every project, including Standard (Handy2000) ones, which keep neither. These two screens should appear only for Lite and Cordless projects, so Standard users are not offered settings their controller does not use.

Today the tree builder in frmMdiMain adds every message index in the fixed array {9, 10, 11, 12, 38, 40} under the parameter node, coloured black, with no regard to controller type. Indices 38 and 40 are the PFCS and ToolsNet entries, so a Handy2000 project lists them even though it has no use for them. The socket tray node already follows the same pattern, being added only when IsSocketTrayAvailable is true. I'll keep the loop and skip 38 and 40 when GL_System.Project(idx).ControllerType is Enum_ControllerType.Handy2000, which leaves Lite and Cordless as they are. Cutting the two indices out of the array and adding them back conditionally would work too, but it probably changes their position in the tree relative to 9–12.

Tests that open the ToolsNet screen through the tree by index 40 now need a Lite project, and I'll move them onto one. A test should check that a Standard project's tree still has index 10 and has neither 38 nor 40.